When an invoice line sells an item whose campaign gives that same item away free, the free units come off stock, but the line's own quantity is then subtracted from the stock level read before that. The free goods are lost, so stock ends up too high. Both amounts should come off.

In both save paths of FrmFatura, the stock for skod in _depoKod is read into stokMiktar early on. After the campaign's free goods are handled, the line's quantity is written back as stokMiktar minus miktar. If the free item is the sold item itself, the free-goods step has already lowered that same WT_STOKMIKTAR row. That step probably runs through the same stokMiktarGuncelle. Writing from the stale value overwrites its deduction. The same bug sits in the second path, with _skod and _miktar.

The smallest fix is to read the stock again with stokmiktarsorgu.isStokMiktar right before the update in the else branch, in both places. Reordering the free-goods handling would touch more code. I leave the equality check against the old stokMiktar alone. Tests should pin down that the sold item loses both the line quantity and its own free goods. In one case 12 are sold and 2 given free, from 772. The vehicle bulk-selection path should show the extra free-goods movement row and the lower remaining stock.